The Code 39 barcode encoder carries redundant code. It round-trips a character through a string and back with char.Parse, and it builds a throwaway local for the checksum digit. This adds noise and compiler/analyzer hints. The goal is to tidy it up and keep the generated output exactly as it is.

Right now, when a valid character is copied into the output, the loop calls chrValue.ToString(), parses that one-character string back with char.Parse, and calls ToString() again. That gives the same single character it started from, so the round trip does nothing except make the reader wonder why. In the checksum branch for values 0 to 9, the digit goes into a local checkStr that is used once, on the next line, to append to output. I'm appending chrValue.ToString() directly and folding the checkStr expression into the concatenation. Both keep the behaviour identical. The other checksum branches stay as they are.

This goes with the same kind of cleanup elsewhere in the barcode code, which drops the same char.Parse round trip and a cast. There are no edge cases, because char.Parse on a one-character string always returns that character. A test should encode a few strings that exercise the 0–9 checksum branch and compare the output, start, stop and check characters included, against the current output.